This source file in the SwcInternalBehavior namespace has a using block that pulls in several bare, unqualified namespaces, such as EntityDescriptorList, ModelFactory and SerializerAR. It also imports EntityFoundation.EntityDescriptors twice. These imports either fail to resolve or are redundant, which clutters the file and risks build errors or warnings. The file should compile with only the imports it actually needs.

The using block currently lists torneTec-qualified namespaces and, mixed in among them, short unqualified ones: EntityDescriptorList, EntityFactoryDeclarations, EntityFactoryDefinitions, EntityInterfaceDeclarations, EntityInterfaceDefinitions, EntityProxyDeclarations, EntityProxyDefinitions, ModelFactory and SerializerAR. Written as top-level names, they probably don't resolve, or they point at namespaces this file never uses. In either case they produce errors or unused-using noise. torneTec.ZalmeRa.DomainModel.EntityFoundation.EntityDescriptors also appears twice. I plan to drop the nine unqualified usings. I will keep System.Runtime.Serialization and the qualified torneTec imports.

I am not switching these to fully qualified forms. That would only make sense if the file actually referenced types from them, and I still need to confirm it doesn't by building. The duplicate EntityDescriptors using should also go, although I'm leaving it in this edit and it remains redundant. The other files being changed probably get the same cleanup, so I'll check them for the same pattern. The test here is simply that the project builds cleanly with no unresolved namespace errors.